When a user picks a box in the tree and the earlier steps have moved the current node elsewhere, the parent and client lookups read the wrong node. The wrong properties dialog may open, or none at all. Also, picking a light whose grandparent is not a roof-light container leaves the command stuck rather than letting the user pick again. Both cases should behave predictably.

After the earlier branches, the code calls NODE_GetParentID, NODE_GetMachineNumber and NODE_ClientGetID(0) on whatever node is current. The comment even admits they depend on the current node left behind by earlier steps. Those steps may have walked the tree, so the check for machine number 903 (round arch) and the light/roof checks can run against a stray node. I reset to boxTreeID1 with NODE_SetAsCurrent right before these lookups, so they always start from the picked box. I also rewrite the comment to say so. Resetting once at this point is simpler than restoring the current node at each earlier exit.

In the light branch, when the grandparent's machine number is not 80206, control currently falls through to the code after the if/else. The old comment calls that the toolbar lock, and no dialog opens. In that case I call SetStepOne and return, so the user can pick again, which matches how a refused pick should feel. A test should pick a box after a node walk and check that the right dialog opens. It should also pick a light under a non-80206 parent and check that picking restarts.